The test helper that builds the persistent managers (camera, input, sound, loading curtain, utilities, dialogs) leaves them as ordinary scene objects. A real boot scene keeps these managers for the main scene, so tests that boot and then move on or restart do not match the game. The helper should mark every root manager it creates as kept across scene loads.

Managers() calls SystemAssets(), builds the main camera, PrivacyPolicyViewer, the QuestionManager with its QuestRoot, and ends with Dialogs(). Some of those objects come from helpers that may build other objects as well, so I cannot name every root by hand. Instead I count the GameObjects before anything is built, then after Dialogs() I take the objects past that count and keep only those whose transform.parent is null. Each of those gets the project's jp.co.lanvivia.DontDestroyOnLoad component. Children move with their roots, so filtering to roots is enough.

Skip(before) only works if FindObjectsOfType returns objects in the order they were created. The test host probably does, but I should check that. I need System.Linq in the file for Skip and Where. I also alias Object to UnityEngine.Object so it does not clash with System's object type. A test should boot, load or restart another scene, and then check that the managers and their singleton instances still exist.